The test classes for the GDataSety table adapters need a common way to call generated Insert and Update methods. These methods take dozens of parameters, and an Update also takes the matching Original_ values. Today the only helper is a private one in SkladnikiTests. It cannot fill Original_ parameters, and it breaks when a method name has overloads. New tests for firms, employee leave and foreign work certificates need the same calls. They should use one shared helper in the test fixture, and the Skladniki test should use it too, so the logic exists in one place.

SkladnikiTests has a private static Wywolaj. It gets the method with GetMethod(metoda) and fills every parameter from one dictionary, matched by parameter name. Any parameter not in the dictionary gets "" for strings, null for nullables, and Activator.CreateInstance for value types. That is enough for InsertWzorcowySkladniki and UpdateWzorcowySkladniki, which have no Original_ arguments. Two things limit it. GetMethod throws AmbiguousMatchException when a name is overloaded, and generated adapters usually overload Update. Also, there is no way to pass the old row values that the optimistic-concurrency Update compares against.

I will move the helper to BazaGDataSety as a public static method, next to Wartosc, so KadryTests and any later tests can share it. To resolve overloads, it picks the overload with the most parameters, which is probably the full-column Update or Insert. It takes a second, optional dictionary, stare. A parameter named Original_X takes stare["X"], and every other parameter takes nowe[name]. Defaults stay the same as before, and they apply to both sides. So if a column was left at its default on insert, the same default goes into its Original_ parameter on a later update, and the WHERE clause can still match. I will also add a small Z helper that copies a dictionary and sets name/value pairs, so an update can be written as "stare with these changes".

One edge case: if stare is null, every Original_ parameter falls back to its default. That is fine for calls like UpdateWzorcowySkladniki that have none. Pulling the key from p.Name.Substring(9) relies on the exact "Original_" prefix. I need to add the System.Collections.Generic and System.Linq usings to the fixture file. SkladnikiTests then calls BazaGDataSety.Wywolaj with the same arguments as before, so its behaviour should not change.

The tests should show three things. An update with matching originals changes exactly one row. Repeating it with stale originals changes zero rows. Columns left out of the update keep their values, for example StazUrlopowyLata after BOUrlopu is changed. The existing Skladniki assertions should still pass without change.